The standard data type enum used across the Micro800 code now uses PascalCase member names such as Bool, Byte, Dint, DWord, LReal, SInt, UDInt, ULInt and Word, instead of the old all-caps names like BOOL, BYTE, DINT and DWORD. The Micro800 trending package still refers to the old names, so it no longer builds against the updated type. It needs to use the new names, with no change in behaviour. Each data type must keep the same min/max range, and boolean variables must still be found and converted the same way.

This class refers to AcfStandardDataType in three places. A property builds a dictionary that maps each standard type to a StandardDataTypeMinMax range. BOOL maps to 0–1, INT to -32768–32767, DINT to the Int32 bounds, LREAL to the Double bounds, ULINT and LWORD to 0–18446744073709551615, and so on. The value-conversion path checks whether a subscription's LogicalValue.DataType has StandardDataType equal to BOOL before it tries its boolean handling. The variable-discovery projection sets IsBool by comparing x.DataType.StandardDataType against BOOL. All of these use the old upper-case member names.

The enum itself is being renamed across the codebase. The validation code in ZalveLia.ObviFen.Control and the CCW utilities already switch on String, SInt, USInt, Byte and so on. They also use AnyDefinedType where they used UDT, and Array where they used ARR. This file is just one more consumer that has to follow. Leaving it alone is not an option, because the old member names no longer exist and the package will not compile. Nothing here needs new logic. The only need is to point at the renamed members.

I could add local aliases or constants that keep the old spelling, or wrap the comparisons in a helper. That would hide the rename and leave two vocabularies in use. Every other updated file simply uses the new names directly, so I do the same and keep the edit to a one-for-one substitution.

I have to be careful with the casing, because it is not uniform. Dint and Lint have a lower-case i, while SInt, UInt, UDInt, ULInt and USInt capitalise the I. DWord, LWord and LReal keep two capitals. I match exactly what the other updated files use and don't normalise anything by eye. All fifteen dictionary entries must carry over with their Min and Max values untouched. Losing or duplicating a key would either drop a range or throw when the dictionary is built, so I confirm that each old key has exactly one new counterpart. In the IsBool projection I keep the redundant "? true : false" as it is, to keep the edit minimal and behaviour identical.

Beyond the three visible sites, I still need to search the rest of this package for any other AcfStandardDataType usage. That includes STRING, UDT, ARR, TIME or DATE, which became String, AnyDefinedType, Array, Time and Date elsewhere. I also need to check for anything that turns type names into enum values by parsing strings. If a lookup parses a PLC type name like "BOOL" against the enum, the new member names could change whether it matches. GetAcfStandardDataType lives in the CCW utilities and falls back to AnyDefinedType when parsing fails. Whether its parsing still works with the new names needs a look before I rely on it from here.

A test should pin down that the min/max dictionary returns the same range for each of the fifteen types as before, especially Bool at 0 to 1 and ULInt and LWord at 0 to 18446744073709551615. It should check that a subscription whose data type is Bool still goes through the boolean conversion branch. It should also confirm that variables with a Bool standard data type come out of discovery with IsBool true, and that non-boolean ones come out false.